The GUI effect picker, like several sibling scripts, is cluttered with explicit float casts on every numeric literal and expression passed to Rect, HorizontalSlider and similar calls. This makes simple layout code hard to read and edit. The code should be cleaned up so it reads like ordinary Unity C#, with behaviour unchanged: the same button positions, slider bounds and time scale.

The picker's OnGUI draws one 120 by 80 button per entry in FX at x = 120 * i, then a full-width slider at y = 130 that drives Time.timeScale between 0 and 15. Every Rect argument and slider bound is wrapped in a (float) cast, including plain integer literals and Screen.width. C# already converts int to float implicitly for these parameters, so the casts add noise and no meaning. I'm dropping them everywhere, and I'm not adding f suffixes or introducing named constants, since the aim is readability with no change in meaning. The result of 120 * i is an exact small integer that converts to the same float it did before, so the layout does not shift.

The same cleanup applies to the related scripts: Vector3 and Rotate literals, and redundant (UnityEngine.Object) upcasts on Instantiate and Destroy. The (GameObject) downcast on the Instantiate result in PinkS has to stay, because it is a real narrowing conversion. A check only needs to confirm that the code compiles and that the buttons and slider render and behave as they did.